The enum members this results-table code uses have been renamed in the shared definitions, so the file no longer builds. Condensing-unit tables must still stay as one table when transcritical and get the condensing-unit corner cell. Cells with the "no data" error must still show their translated popup tooltip.

Today the table builder checks `ProductClass.CondensingUnit` in two places. The first decides whether a transcritical table is split by `GetTranscriticalTableContent`. The second tells `GetTopCornerCell` it is drawing a condensing-unit table. The border tooltip logic compares `errorContent` with `ErrorCode.UncalculatingDisplay.ToString()`. Those members have been renamed to `ProductClass.CondUnit` and `ErrorCode.NoData`, matching the wider rename (`ProductGroup.CondensingUnits`, `Compressors`, `Components`, `ErrorCode.Engineering`). So I point each reference at the new name and keep the logic as it is. An alias or shim on the enums would hide the rename and leave two names for one value, so I am not adding one.

One edge case needs care. The comparison is against the enum's string form, so whatever fills `errorContent` has to produce "NoData" now. The tooltip text is looked up as "Error_" + errorContent + "_popup", so that translation key probably needs to exist under the new name. I will check both. A test should confirm three things: a transcritical condensing-unit table is not split, other transcritical types still are, and a NoData cell gets its tooltip.